The queue of "please come to the counter" announcements is shared between the screens that enqueue row numbers and the background speaker loop. These run on different threads without coordination, so the list can get corrupted or throw while an announcement is being taken or removed. Access to the list needs to be safe across threads.

The speaker loop copies `list` into a snapshot `li` with `list.ToArray()`, then speaks each entry `PhoneticNumber` times and calls `list.Remove(li[y])` afterwards. At the same time the form code calls `SetUp.list.Add(...)` when a row number is called. A plain `List<string>` is not safe for concurrent reads and writes. `ToArray` racing an `Add` can produce a torn copy or an exception, and `Add` racing `Remove` can corrupt the list's internal state. I am wrapping only the snapshot and the remove in `lock (list)`, not the whole loop. Speaking takes a long time, and holding the lock through it would stall the UI code that enqueues. I lock on the list instance itself because the call sites in the other forms can reach `SetUp.list` directly, and each of them gets a matching `lock (SetUp.list)` around its `Add`.

Remove-by-value stays as it is. Duplicate texts are still removed one copy per pass over the snapshot. For any other place that touches `list`, such as a clear or a count, I still need to check whether it needs the same lock.

A test should enqueue entries from several threads while the loop drains them. It should pin down that no exception occurs and that every queued entry is removed exactly once after it is spoken.